The data layer has a class for the invoicing database, but it is empty: nothing can query or save the business records (companies, contacts, users, invoices, receipts, purchases, payroll, assets and the rest). Code that looks up the signed-in user, their company membership and subscription has no database behind it. I want that class to be a working SQL database context over SQLite. It should read its connection string from the app setting "InvoicingEntities" and map each entity to a table named exactly like the class, not pluralised, so it matches the existing schema.

Right now `InvoicingEntities` in `Dallanix.Data` is an empty, non-partial class with no base type. So nothing in the project can open a connection, build a model or expose a set of records. The entity classes alongside it, such as `Contact` and `Company`, are empty shells too and are being filled in with their columns and navigation collections. The new profile code resolves `User`, `Company`, `CompanyUser`, `CompanySubscription` and `CompanyMigrations` through generic `IDataHandler<T>` instances. Those handlers need a real context underneath them, and that missing context is the gap.

I'll make `InvoicingEntities` a partial `DbContext` from Entity Framework 6. Partial lets extra members sit in a separate file without touching this one. It gets one `virtual DbSet<T>` per entity, from `AuditLog` through `WithholdingTax`. Making the sets virtual also keeps the context easy to fake in tests. Each property is named after its entity, singular, because that is how the rest of the code already refers to the records.

The connection is the main decision. EF's usual route is the `"name=..."` constructor, which reads from the connectionStrings section and leaves the provider to configuration. The project already keeps settings in app settings, read through `Core.Util.ConfigurationManager.GetAppSetting`. So I'll build a `SQLiteConnection` from the "InvoicingEntities" app setting myself and pass `true` so the context owns and disposes the connection. EF6 also needs to know how to talk to SQLite. I'll attach `[DbConfigurationType(typeof(SQLiteConfiguration))]` to the class and not rely on provider registration in the config file. I still need to confirm that `SQLiteConfiguration` exists and registers the SQLite provider factory and services; if it doesn't, it has to be written.

The existing tables carry the class names (`Contact`, not `Contacts`). In `OnModelCreating` I'll remove `PluralizingTableNameConvention` so the generated mappings hit the right tables. I'm leaving the other conventions alone. That means keys are found by the `Id` name convention, which suits `Contact.Id` and `Company.Id` as `long`. Any entity without an `Id` or `<Type>Id` property will fail model building, and each class still needs a look for that.

There are some edge cases. If the app setting is missing, the connection is created with an empty or null string. The failure then probably comes on first use, not at construction, so the error will be less obvious. `ContactView`, `ProductListView`, `PurchaseTaxDocumentView` and `SaleCashReportView` are views mapped as ordinary sets, so they need keys and must never be written through the context. `Company` has one-to-one navigations to `CompanyPreferences` and `PayrollPreferences`, which EF cannot map without knowing the principal. Those entity classes still need checking, possibly with attributes or fluent configuration. I'm also importing `Dallanix.Data.Models.Mongo` because some mapped types probably live there; I need to check that none of them are meant only for Mongo.

Beyond this file, every listed entity class must exist with the right properties. That includes the new members of `Contact` and `Company` and the enums they use, such as `ContactTypes`, `ContactGroups` and `CompanyTypeEnum`. The project needs references to EntityFramework and System.Data.SQLite, plus the data handler implementations over the context. A test should pin down three things. First, the model builds without errors against a SQLite database. Second, table names come out singular, for example the `Contact` entity maps to the `Contact` table. Third, the connection string really comes from the "InvoicingEntities" app setting. A round trip that saves and reloads a `Company` with its `CompanyPreferences` would catch most mapping mistakes.